The board height 101.07 is hard-coded wherever characters, shadows, machines, arrows and traps are placed on a tile. Changing the board's vertical level means hunting down every copy, and a missed one leaves objects floating or sunk. The height should be defined once and shared by all placement code.

In LoruncController, both teleport-style moves build the new transform position from board.udW and board.udH times the tile indices, with a literal 101.07f for Y. The same literal recurs in LoruncSkills, ProgurosController, ArdaliaSkills, CatalystData and StalosController. Nothing ties these copies together, so they can drift apart. I'll route them all through one named value in the project's Constantes class, VALOR_EJE_Y. A per-board field could also work, but every site already treats the height as fixed. A shared constant keeps each call site a one-token change. Some helper that builds the tile-to-world vector would be nicer still, but the axes aren't consistent. Ardalia's arrow rain multiplies First by udH and Second by udW, the reverse of the others. A helper would either silently "fix" that or need a second variant. I'll leave that ordering untouched here, since it's a separate question that still needs a look.

The constant has to equal 101.07f exactly, so nothing moves. I also need to search the rest of the project for any remaining 101.07 literals, including files I haven't opened yet. A test should check that a Lorunc move to tile (x, y) lands at Y equal to the constant and at X, Z equal to udW·x and udH·y. It should also assert the constant's value, so an accidental change is caught.